The script-command handlers in AVGSystem are hard to read because local names don't say what they hold. The parsed cells of ［播放［ and ［如果［ sit in very long array names that each describe only one case. The teleport commands call the destination object a "result". The choice text list is called "single". There are numbered leftovers like target1, animator1 and a private method called choose2. I want these names to describe their contents and match the naming the other commands already use, so the dispatcher is easier to follow and maintain. Script behaviour must not change in any way.

Most command branches in the dispatcher already follow one pattern. They strip the command prefix, split the rest into a local called `words`, and pull named parameters out of it. Two branches break that pattern. ［播放［ stores its cells in an array whose name spells out object name, Animator bool name and complete-or-immediate. ［如果［ uses an array named after the "run when closed or not satisfied" rule. In ［如果［ that array is indexed many times: for the type, the trailing direction cell that decides 檢查值是否需要符合, the switch name in the 開關 case, and both operands in every 數值 comparison. The long name makes those comparison lines very hard to scan. Inside 數值 the operator cell is held in `bool是或否`, which is wrong because the cell holds 等於, 大於 and so on, not a yes/no.

Other names mislead in smaller ways. In the three teleport commands ［設定座標［, ［設定座標X［ and ［設定座標Y［, the object whose position is copied and whose parent SmallScene becomes the player's `In` is called `pResult`, but it is the destination. In the choice command the split option strings are called `single`, which reads like one item. In ［關掉聲音［ the cell compared to "並等待" is called `successOrWait`, but it only says whether to wait. ［設定Animator元件［ uses `target1` and `animator1` with no second one anywhere. The shared choice handler is a private method named `choose2`. It is reached from the mouse-button path and from `chooseByKeyboard`.

I'll do a pure rename. The cell arrays become `words` to match the neighbouring commands, the operator becomes `p比較`, the teleport target becomes a destination, the option list becomes the choice texts, the wait flag becomes a wait option, the numbered Animator locals lose their suffix, and `choose2` becomes `applyChoice`. I'm leaving logic alone even where it looks tempting. ［播放［ and ［如果［ split on a literal '［' rather than `CommandSign` as the others do. The choice command has a redundant `else if` that prints "fit". Changing either could alter parsing or output, and that belongs in a separate change. The same goes for the `print` messages and the comment describing how the last cell of ［如果［ sets the direction.

C# brings some scoping risks. Naming a local `words` or `target` fails to compile if an enclosing scope in the same method already declares that name. It also fails if a nested block later declares it. Sibling if-blocks each having their own `words` is fine, since many commands already do it, but I need to confirm nothing at method level uses those names. `choose2` is private, so Unity inspector events can't point at it by name. Still, I'll search the whole project for any other reference, including string-based `Invoke` or `SendMessage` calls, before renaming it.

Nothing else should need to change. Every use of each renamed local sits inside its own command block, and the two callers of the choice handler are in this class. If the search finds no outside references, the edit stays within this file.

Since behaviour must stay identical, a test should pin down observable outcomes rather than names. A ［如果［ ending in 關閉： or 不成立： should run its block when the condition is false, and otherwise when it is true. An unset 開關 should read as false. Each 數值 operator should compare both operands through `GetValueOrDataValue`. 設定座標 and its X/Y variants should move the named object to the destination and set `In` from the destination's parent SmallScene when a PlayerControl exists. More choice texts than boxes should fill only the first `showChoosez.Length` entries. Keyboard and mouse selection should both reach the same handler.